The IAP menu scene comes up with its pack arrays empty. Its buttons, titles, descriptions and prices are never linked, so the menu cannot show or sell its three Rally Points packs unless a test wires them by hand first. The scene should arrive with its three packs linked, the way the challenge menu's six items already are, so the menu works when reached normally.

LinkSceneLists finds the scene's root object by name and switches on the scene. For "ChallengeMenu" it fills the menu's item lists from children named with a number, and the tutorial arrows get their anchors in the same place. "IAPMenu" has no case, so IAPMenu.buttonsIAP, titlesIAP, textsIAP and pricesIAP stay unset. Today the purchase test fills them itself, after loading the scene outside a frame, with its own Child<T> helper and made-up names like "title0". I am adding an "IAPMenu" case next to the challenge menu. These fields are arrays, not lists, so I create four arrays of length 3 instead of calling Add. I name the children ItemButton1..3, ItemTitle1..3, ItemText1..3 and ItemPrice1..3, so the button indices match the ItemButton1_Tap … ItemButton3_Tap handlers. That index is i + 1 inside a loop from 0.

The scene placeholder still needs a look: it must contain children with exactly those names carrying ButtonBasic and TextMesh. I also have to check what Child does when a name is missing. The linking has to happen before IAPMenu.Start reads the arrays, which I expect of this hook but should confirm. With that in place, the test can drop its wiring and simply Go("IAPMenu", 1.5f). It should check the texts shown on the linked packs and that buttonsIAP[0] accepts input. The no-item-ready case should still fall back to GameSelection with the coins unchanged.